The versus scene's colour-changing background copies the single-player colour-cycling logic, including the colour list, the timing, the index and the tween. The two copies can drift apart. Fixes to colour cycling should reach both scenes, while player 2's camera background still follows the colour.

Today colorchangebgforcoop is its own MonoBehaviour. It keeps colors, changeTime and a next index, and its colorchange2 tweens RenderSettings.ambientLight and Camera.main's background, just like colorchangebg, plus player2cam's background. The only real difference is that one extra camera. So I'll make it derive from colorchangebg. I'll give the base tween's update callback a protected virtual paintOthers(Color) hook that does nothing by default, and the versus subclass overrides it to paint player2cam. That way the colour list, the index wrap and the tween live in one place. I'm not copying the whole method into an override, because that would bring the duplication back.

colorchange2 goes away, so whatever triggers it in the versus scene (another script, a UnityEvent or an animation event) still needs a look. It has to call the base method instead. The serialized colors and changeTime on the versus object probably keep their values only if the base fields have the same names, so I'll check the inspector. A test should confirm that both camera backgrounds and the ambient light follow each tween in versus mode, and that single-player behaviour is unchanged.